The battle HUD tests cover some of the hero's controls but leave three player-facing flows untested. The first is ending a turn early: the game should ask for confirmation, hand control to the AI, and then bring the hero back. The second is dropping two chosen cards for fresh ones, which costs an action. The third is using the in-battle menu to resume, or to abort the mission back to the lobby. Without tests these flows can break silently, so coverage is wanted for all three.

The existing BattleHudTests load a battle, click named HUD objects through the engine test helpers, and check what is shown and what the labels say. The earlier tests already assert on things like the "ActionsLeft" UILabel text and the "CurrentCard" visibility. Nothing yet exercises the end-turn confirmation, the card-drop flow, or the menu. So I'm adding three facts that use the same helpers as the others: LoadBattle, Click, Run and Shown.

For ending the turn, I click "EndTurnButton" while actions remain and expect "EndTurnConfirm". After "YesButton" and a second of simulation, the unit controls should be hidden and the current unit should be AI-controlled. AI timing isn't fixed, so rather than guess a duration I step one second at a time, capped at 60 iterations, until the hero is current again. Then I assert the hero is back with Assert.Same and that the end-turn button shows again. The cap keeps a stuck AI from hanging the run.

For dropping cards, I record the hand after the first two cards before starting. Then I open the drop flow and check that "DropCardsHint" appears. I select "Card0" and "Card1" and expect the hint to go away once two are chosen, then confirm. After the confirm, the kept cards should stay in order at the front of the hand, and the hand size should be back to kept plus two. The actions label should read "1", which pins down that dropping costs an action.

For the menu, I set ServerRequest.isPlayingFromLobby so that aborting has a lobby to return to. I check that the menu and its restart and difficulty tabs are shown, and that resume closes the menu. Abort plus confirm should leave a LobbyLogic and no GameLogic.